The camp war panel in the chibiaozhan UI still uses the old camp-war state names and the old request codes. The protocol has since been renamed across the client. The new names cover the closed, preparing and showing-result phases, and there are new codes for the auto-join and enter-battlefield requests. This panel needs to match the shared definitions so it builds and keeps its behaviour. The "before start" and "after end" notice text, the disabled join button and the two requests should all work as they do now.

Today the panel's CampWarState setter shows "@BeforeCampFightStart" when the state is CAMP_STATE_BEFORE_FIGHT or CAMP_STATE_AHEAD_FIGHT. It shows "@BeforeCampFightEnd" for CAMP_STATE_AFTER_FIGHT. The IsJoinBattleOK setter disables m_n57 when the state is CAMP_STATE_BEFORE_FIGHT. The auto-join handler sends CAMP_CODE_REGISTER_AUTO_ENTER_REQS unless the fight is over, and the join handler sends CAMP_CODE_GO_FIGHT_REQS. Those CampStateType members and code values are being replaced throughout the project, so this file has to follow. The daxinzhanchang panel is moving the same way.

The mapping I use follows the daxinzhanchang panel. "Before fight" becomes CAMP_WAR_CLOSED, "ahead of fight" becomes CAMP_WAR_PREPARE, and "after fight" becomes CAMP_WAR_SHOW_RESULT. The auto-register request becomes UPDATE_AUTO_CAMPWAR_STATE_C and the go-fight request becomes ENTER_BATTLEFIELD_C. Using the same names as the other panel keeps both camp war screens in step, which is better than adding local aliases or mapping helpers. I keep the join send with one argument, as it is now. The daxinzhanchang call passes false, but I don't change this file's send semantics.

One edge case needs care. The join button is disabled only in the closed state, not in prepare, and I keep that asymmetry as it is. A test should check that CAMP_WAR_CLOSED and CAMP_WAR_PREPARE show the start text and CAMP_WAR_SHOW_RESULT shows the end text. It should check that m_n57 is disabled in CAMP_WAR_CLOSED, and that the auto-join click sends nothing during SHOW_RESULT. Any packet handlers that listen for the replies probably need to move to the new codes too, and I still have to check that.